The scheduling form's handling of the DPD distribution type points at a member spelled eDPD. Other scheduling code compares against Activity.DistributionType.DPD. The form should use the same name so every place agrees on which stored value means DPD. The behaviour must stay as it is. Choosing DPD makes the period one and period two shares read-only and keeps their current values. Any other type reloads all six shares from the project scheduling table.

Two methods in this form decide whether DPD is selected. Both cast qValDistType.ToInt() to Activity.DistributionType and compare the result with the eDPD member. DisplayDPD uses the result to set the cost fields such as qvaltxtCostOne and qvaltxtCostTwo to ReadOnly. DistTypeChanged uses it to decide whether to clear the locks and reload the six shares. The reload reads the table with GetItemFromTable, keyed by DistributionString and the TsActivityFields columns. Another scheduling class is moving its own check to Activity.DistributionType.DPD, away from an unrelated DistributionPeriod enum. So this form should name the member DPD as well. If eDPD no longer exists, the form probably won't build.

I keep the cast-and-compare form in both methods and change only the member name and the doc comments that mention it. I considered comparing against a raw integer, but that would hide which type is meant. I also leave the edge case as it is: a stored integer outside the enum compares unequal to DPD. DisplayDPD then treats it as editable, and DistTypeChanged tries to reload values for it. I still need to search the rest of the project for any remaining eDPD references.

A test should set the distribution type to DPD and check two things. The period one and two cost fields must be read-only, and the current shares must be unchanged. A second test should use a non-DPD type and check that the locks are cleared and all six shares come from PROJECTSCHEDULING for that type's DistributionString.